The store-settings dialog decides which download options to show by comparing the shop's system id against the bare numbers 5, 6 and 1. Nobody can tell which marketplace each number means. Express these checks so each platform is named, keeping the current behaviour exactly.

Right now the form branches on `sysId == 5`, `sysId == 6` and `sysId == 1`. For 5 it hides `myPanel1` and shrinks the height to 219. For 6, nested under the else branch, it swaps the address row for the shipping-template row using `myLabel3`/`myLabel4`. For 1 it both hides and unchecks `chkAutoDownOrder`. The comments only say "Platform 5" and so on, so a reader has to look the ids up elsewhere. The project already has a `SysInfoEnum` with `Amazon`, `Pinju` and `Taobao` members. I compare against `(int)SysInfoEnum.X` rather than casting `sysId` to the enum. That keeps `sysId` an int and leaves the comparisons otherwise untouched.

The behaviour only stays the same if those members really hold 5, 6 and 1. I still need to check the enum's declared values before relying on that. The nesting and the Taobao hide-and-uncheck logic stay as they are. A check should confirm that each enum member casts to the id it replaces. It should also confirm that the form lays out the same for ids 5, 6 and 1.